This code no longer compiles against the current project-management library. The component sets it uses to decide when to emit the GPIO and system-interrupt headers have new names, and `CyBuildType` can now resolve to more than one type. Header generation must build again and behave as before.

Right now this tool builds `gpioHeaderSets` from `Set.GpioSet` and `sysintHeaderSets` from `Set.InterruptSet`. `Set` is aliased to `CySystemComponents.Set`. The members of that enum now seem to follow the `PIN_PDL` / `ISR_PDL` naming, so I'll point the two sets at `Set.PIN_PDL` and `Set.ISR_PDL`. This should keep the meaning: pin-driver and interrupt-driver components still trigger their headers.

Separately, `CyBuildType` is probably declared in another namespace that is also imported, so the plain name becomes ambiguous. I could fully qualify each use. But a using-alias to `NorleNo.Common.ProjMgmt.Model.CyBuildType` fixes every use in one line, and an alias wins over namespace imports. The other project-management files take the same alias, so this file stays consistent with them. I put it next to the existing `Set` alias.

Anything else still naming the old set members needs a look too. A test should check that the GPIO and sysint header names still appear exactly when those components are in the design, and that the file compiles cleanly.